On the batch payments screen there is no way to open the service line activity window for the selected grid row, though the claims journal offers one. The payment amount and check amount fields also accept whatever is typed and leave it as is, while the discount field tidies its value into a proper currency format when you leave it. We want a details action on the grid that opens the billing service line activity window for the current row. We also want payment and check amount to be normalized on leave, the way discount is.

The batch payments form already keeps a binding source, bs, over BatchPaymentRow items. It also holds a serviceLineEvents collection that the search fills in. Each row may carry its own ServiceLineEvents list, probably the events posted in this batch. Nothing on the form opens the billing service line activity window, and the claims journal does. The discount field has a leave handler that runs the text through ValidateCurrency. The payment and check amount fields have no such handler, so their text stays exactly as the user typed it.

For the details action I copy the claims journal's approach rather than write a new viewer. I call MainSDIForm.ShowOwnedFormDoc with "Solsalio.Client.BillingServiceLineActivity" and the same kind of arguments: this form, the row's ClaimId, and the row itself. I only open it when OwnedForm is null. After that, row changes should reach the window through UpdateOwnedForm rather than by reopening it. I still need to check that UpdateOwnedForm does that on this form. GetCurrentRowID and GetRow in the other partial probably support finding the current row by id in each payment mode.

Before opening, I merge into the current row the events from serviceLineEvents whose ServiceLineJournalId matches the row's. I keep the events already on the row and add only the ones it lacks, using Contains. That check relies on reference equality unless ServiceLineEvent overrides Equals, so I should confirm it avoids duplicates across repeated clicks. If the row's list is null and nothing matches, it stays null. In that case I show an information message that no service line activity is supported, instead of opening an empty window. A null bs.Current simply returns, and a null serviceLineEvents leaves the row untouched. Everything runs inside the usual try/catch that wraps errors in TortaraException with CLASS_NAME and METHOD_NAME.

The two new leave handlers mirror the discount one: they assign ValidateCurrency of the text back to ntxtPayment and ntxtCheckAmountPayment. Neither handler does anything until it is wired up. The designer file needs the Leave events hooked to them, and a details button needs its Click hooked to btnGridDetails_Click. Separately, the service calls in the grid-loading code now use the fully qualified BillingPaymentsServiceWrapper, probably to resolve a name clash. That has no effect on this form's logic.

A test should pin down several behaviours. Clicking details with no current row does nothing. With matching events, the window opens once, and a second click does not open another. Repeated clicks do not duplicate events on the row. A row with no events shows the message. Typing an unformatted amount into payment or check amount and tabbing away yields the same formatted text the discount field produces.